Monthly and yearly prayer reminders fire once and then never repeat. Also, removing a reminder from a prayer and saving it leaves the old notification scheduled. Monthly and yearly reminders should keep recurring, and removing a reminder should stop its notifications.

In the schedule it builds, the service sets `NotifyTime` from `reminder.StartDate` and `RepeatType` from `ToRepeatInterval(reminder.Frequency)`, and nothing else. For Monthly and Yearly, `RepeatType` is probably already `TimeInterval`, but `NotifyRepeatInterval` is never set, so the notification plugin has no interval to repeat on. The plugin only takes a fixed `TimeSpan`. I will use `StartDate.AddMonths(1) - StartDate` and `StartDate.AddYears(1) - StartDate`, which gives the length of the month or year the reminder starts in. Other frequencies get null. This means the interval is fixed by the starting month, so later months may drift by a day or so. I will state that in a comment.

`Cancel` returns early when `prayer.Reminder` is null. Once a user clears the reminder, the stable id is never cancelled. The id comes only from `prayer.Id`, so the reminder check is not needed and can go. `Update` probably routes a null reminder to `Cancel`, which I still need to check.

The test should cover these cases. A reminder starting 2030-01-07 repeats every 31 days when monthly and every 365 days when yearly. Daily, weekly and never have no interval. Updating a prayer after setting its reminder to null removes the scheduled notification.